Each singleton in the game code can be reached under several names. InitializeGame has `instance`, `ge` and `Instance`. WindController is reached as `wg`, CameraFollow has a `ge` alias, and GameManager has `gg`. Callers and tests mix these names freely, which makes the code hard to read and search. I want one consistent accessor name per singleton, so every caller uses the same entry point.

Today InitializeGame declares a public static `instance` field, plus two read-only properties, `ge` and `Instance`, that both return it. Gameplay code like CheckEvenForBottle, LoadUIController and GameManager.AutoSave goes through `ge`. CameraFollow, the Game test helper and the Rules tests use `instance`, and the play tests assert `InitializeGame.instance`. WindController is read through `wg`. GameManager stores itself in `gg` and exposes `Instance` over it. I'm collapsing each of these to a single field and dropping the aliases, because keeping them would leave the same mixed usage in place.

The names can't be uniform across classes without a much larger rename. InitializeGame and GameManager already expose `Instance` publicly, so they keep that capitalised form as a plain field. GameController, AddForceForObject, CameraFollow and WindController already have a lowercase `instance`, so their short aliases go and callers move to `instance`.

Removing the aliases breaks every caller that uses them. Each reference in gameplay scripts and test fixtures has to move: `wg` to `instance` and `InitializeGame.instance` to `Instance` in the play tests, and `InitializeGame.ge` to `Instance` in the menu tests. I still need to sweep the rest of the project for leftover `ge`, `gg` and `wg` uses. The existing assertion that `InitializeGame.Instance` is the same object that `FindObjectOfType` returns after going back to the menu should keep holding. It pins down that the first-registered singleton survives.